Exporting a single stock report to PDF currently has no error handling. If anything fails partway through, for example a table whose column widths don't fit, the exception escapes, the log gets no record of the failure, and the output file can stay open. A bad table should be logged and skipped, and a failed report should be logged as aborted, with its document and file released.

Right now the per-stock export method builds a Document and hands PdfWriter.GetInstance a FileStream created inline. That leaves me with no reference to the stream. Any exception between doc.Open() and doc.Close() propagates out with nothing logged, and the stream stays unclosed. I'll hoist the FileStream into a local named fs, initialised to null, and wrap the body in a try. The catch logs the exception message together with the stock ID as an error, then closes the document if doc.IsOpen(). That close sits inside its own swallowing try, because iTextSharp can throw again on close when it is in a broken state. After that it closes fs if it was ever created. The exception is swallowed, so the caller probably carries on to the next stock. It's worth checking that the callers don't depend on the exception.

The most likely trigger is the table routine. There, tb.SetWidths(width) throws when the width array doesn't match the table's column count. I'll catch that locally, log it with the file name, and return, so that one malformed table is skipped while the rest of the report still renders. Aborting the whole report for that would be excessive. A test should check two things. A width array with the wrong length should log an error and still produce the PDF. A forced failure mid-report should log the "导出异常终了" line and leave no file handle locked.